When the client gives up trying to reconnect to the server, the game only runs its existing reconnect-error handling and skips the rest of the cleanup it needs, so it can stay in a stale state. Related: the lobby's Join button enables whenever the client is connected, even for games it cannot join.

GameManager currently registers OnReconnectedToServerError as the only listener for EGlobalEvent.OnCantReconnectToServerEvent, next to the disconnect and Nordadex-error listeners. Whatever else should happen once reconnecting has failed never runs. I register a second listener on the same event, a handler named OnCantReconnectToServerEvent, instead of folding that work into OnReconnectedToServerError. That handler probably also serves other callers, and keeping error reporting separate from state handling keeps each one focused. Both listeners now fire for one event. Their order probably follows registration order in GenericEventManager, which still needs a look. If GameManager removes its listeners on teardown, the new one needs a matching RemoveListener.

In GameListGame.Update, the same connection check now also honours m_CannotJoinReason, so the per-frame update no longer overrides the CanJoin result. A test should raise the event once and check that each handler runs exactly once. It should also check that Join stays disabled for an authenticated client whose game reports a cannot-join reason.